Tiles are picked by taking the first matching pattern of each sprite level in list order. A catch-all listed early therefore hides every more specific pattern after it. In the dark forest, walls that border floor all get the generic wall fill and never show their edge or corner tiles. I want the most specific matching pattern to win, for regular and optional patterns alike, with list order only breaking ties. Tilesets should then no longer have to be ordered carefully to look right.

Right now the loop over tilePatterns breaks on the first pattern whose level and 3x3 mask match. The optional loop does the same for patterns whose band holds the cell's roll. DarkForestTileset lists its generic wall fill, which asks only that the centre be a wall, before the edge, corner and inner-corner wall patterns, so those can never be picked. The comments in DeepCaveTileset and TilesetDungeonTest also admit that order quietly decides the winner.

I could reorder each tileset's list, but that stays fragile and every new tileset would repeat the trap. A better rule is specificity. I'll give TilePattern a ConstrainedSlots count: the number of its nine masks that are neither None nor exactly All, because those two ask nothing of their cell. Both loops keep a candidate and replace it only when a match has strictly more constrained slots. That way the earlier pattern still wins a tie, so tilesets whose matching patterns are equally specific behave as before. In the optional loop I collect into a separate variable and fall back to the regular choice when no optional pattern matches, as before. The branch that lets a re-applied cell keep its optional tile stays as it is.

The class summary and the comments in the cave, deep cave, test and dark forest tilesets need rewording to describe the new rule. A test should enter a dark forest dungeon and check that at least some wall cells beside floor get a Wall-level tile from the edge or corner ranges (9–12 or 27–30), not only the generic fill.